The same paging-procedure boilerplate is copied into many data-access classes across the Activity, Training, CompanyMember and lib namespaces. It builds the PageIndex, PageSize, Condition and OrderBy parameters, runs the procedure and reads the total count. The Training namespace keeps its own private copy of it. Every paged query should rely on one shared implementation, so that fixes and behaviour stay consistent.

In this Training class there is an internal static PageProc. It builds the four paging parameters: PageIndex and PageSize as Int, Condition as NVarChar 4000 and OrderBy as NVarChar 250, with null mapped to an empty string. It runs the named procedure into a DataSet and takes the total from the first cell of the second table, falling back to 0. It returns the first table, or an empty DataTable if there is none. Other classes inline the same block. Now that those callers are being switched to a shared PageProc, this local copy is redundant, and it could shadow or conflict with the common one. So I delete it rather than keep two versions drifting.

Callers in this file that used PageProc should then resolve to the shared one. I need to confirm it is reachable here, for example through the base class, and that it keeps the same parameter order (pageSize, currentPage). GetExpertList and GetByQuery_TrainingClass take PageIndex first, so I have to check that argument order carefully. A test should pin down the total count taken from the second table, the empty-result fallbacks, and that null condition or orderby is passed as an empty string.